The Spot Frequency presentation code imports namespaces it no longer uses, tying it to unrelated presentation modules. It also lacks the namespace from which some of its referenced types probably now resolve. The file should import only what it needs and still build and behave as before.

This file currently imports SpotFrequencyDefinitions, InputOutput.Presentation, Trigger.Presentation, Xsa.Presentation.Scpi and XSteps.Presentation. As far as I can tell, nothing here relies on them. The same kind of stale import appears across the other presentation view models I'm touching, including the Emi, WlanEvm and Acp files. I'll drop these five. Any one that does supply a type or extension method will show up as a compile error, so the build confirms each removal.

I also need to add Agilent.SA.Measurements.NoiseFigure, which the sibling files are picking up too. Some names these files use probably resolve from there, so I should check which ones. I prefer a plain using over full qualification because the neighbouring files do the same. The risk is an ambiguous name between the SpotFrequency and NoiseFigure namespaces, so the build should be clean with no ambiguity errors, and the existing Spot Frequency behaviour should stay unchanged.